On the sales entry form (salesfrm), many control events do nothing. The event-handler methods exist, but none of them are connected to their controls. Nothing happens when the user validates the challan box, leaves the date box, enters or leaves the account box, edits or deletes rows in the design sub-list grid, or clicks the sub-list OK and Close buttons. The same is true for the misc, add/less and entry grids, the navigation buttons and several text boxes. The form should respond to these events again so that entry, breakdown saving and navigation work as they are meant to.

Every handler in this partial class of salesfrm has the correct signature for its event, but none of them has a Handles clause. Examples are txt_Challan_Validating, txtmsk_Date_LostFocus, txt_Account_GotFocus and txt_Account_LostFocus, the flx_subLsts AfterEdit, BeforeEdit and KeyDown handlers, and btn_ds_close_Click and btn_ds_OK_Click. In VB.NET a method with the right signature is never called unless something connects it to the event. These are all plain Subs, so the runtime never reaches them. As a result the challan number is never copied into the misc grid for new entries, and the grid date is never refreshed from the masked box. ShowAccountInf never runs when the account box gains or loses focus. The design sub-list panel cannot be saved or closed with its buttons.

The same pattern shows up in the other salesfrm partial files. The flx_Misc_Defalt, flx_Misc and flx_AddLess handlers, btn_Previous_Click and btn_Next_Click, the txt_Account and txt_MainAc TextChanged handlers, cmb_taxtype_KeyDown, the Leave handlers, flx_Entry_AfterRowColChange and txt_encng_Validating are all unwired as well. The fault is a form-wide loss of event wiring, so the fix has to cover all of these files together. Fixing only this file would leave the form half-working.

There are two ways to restore the wiring. One is AddHandler calls at runtime, in the constructor or in Load. The other is a Handles clause on each method. The other partial files are being fixed with Handles clauses, so I will use the same style here. Handles keeps each subscription next to the method it drives, and it gets a compile-time check that the control and event exist. An AddHandler block kept somewhere else could drift out of step with the methods. Handles only compiles if each control is declared WithEvents. The designer normally does that, but I still need to confirm it for txt_Challan, txtmsk_Date, flx_subLsts, btn_ds_close and btn_ds_OK.

The main risk is double wiring. If any of these events is already hooked up through AddHandler somewhere, adding Handles would make the handler run twice. That would be harmful: the OK handler calls SaveSubListsTble before SetPcsMtrs, and a second run would repeat the save and the recalculation. The Shift+Delete handler on flx_subLsts could also show its confirmation prompt twice. Before I add the clauses, I need to search the project for AddHandler uses against these controls. The method bodies stay as they are. Only the method signatures gain the clause, so the EditMode check, the EPT_STYLE_ENUM switch and the MsgBox confirmation keep their current logic.

txt_Challan_Validating is Public while all the others are Private. Handles works either way, so I will not change its visibility. It may be called directly from somewhere, and that needs a look before anyone narrows it.

A test should open the form in new-entry mode and check each behaviour. Tabbing out of the challan box should put its value in the misc grid. Tabbing out of the date box while the grid date is blank or invalid should refresh the grid date. Focusing the account box should show the account info panel, and leaving it should hide the panel. The OK button should save the sub-list breakdown and hide the panel. Shift+Delete in the sub-list grid should show exactly one confirmation. A check in edit mode should confirm that the stored challan value is kept.